The header comment of the sprite animation script is written in Korean, while other contributors read English. Please put it into clear English. It should keep the same meaning: how animations are started, how frames are named and tinted, the pause behaviour, startup playback, and group name lookup.

The header comment is the only overview of how this component works. It says that animations live in a table of id, name, group and frame count, and that they can be started by id, name or ANI_NAME. Each frame sets the UISprite on the same object to "name_frame" and tints it with m_Color. A non-looping animation stops on its last frame and sets m_isPause, which is also set while nothing plays. m_startID starts an animation in Awake, and Get_AniNAMEs returns the names in group m_aniGroup, such as the tutorial pages. In Korean, this is unreadable for part of the team.

I am translating the comment faithfully and not rewriting the behaviour description. Otherwise the comment would drift from what the code does. The identifiers stay verbatim so they can be searched. The code itself stays untouched, so there is nothing new to test. Other files with Korean comments probably need the same treatment, which is worth a look.